Checking in a new revision only works for a row that was filed earlier in the same session. When someone types an existing document number on the revision tab, nothing connects it to that document, and the sender and letter date they enter are dropped. A mail that was filed before cannot be recognised, so it cannot be offered for check-in as new again. The separate new-revision window should look up a number, show its latest revision and title, and check that file in as a new revision, optionally released. A template's format should also survive until another class is picked.

Today `CheckInService.CheckInNewRevision(doc, release)` takes only the row and the release flag. It refuses when `ResultValue` or `DocClass` is empty and reports `msgCheckInGetDocRevInfo`. A row whose number was typed in carries no class, sheet or current revision, so the revision tab cannot use it. The service has no parameter for a sender or a letter date, so those fields of the tab never reach the doc issue. I plan to widen the signature to take a sender and a letter date, with `DateTime.MinValue` meaning no date. When a row has a number but no revision, the service will look up the document's revisions and take the class, sheet and revision of the latest one.

For the standalone new-revision dialog, I don't want the lookup, validation and check-in to sit in WPF event handlers, where I can't test them. I'll put that work in a plain class below the window. Each step returns the message to show, or null when it succeeds, and the window only fills in the revision and title, shows messages, closes, or opens the checked-out file. That class reuses `CheckInService` for the lookup, though it fetches the latest revision's file through `DataAccess` itself. This keeps a single check-in path for the add-in and the dialog.

Several edge cases need explicit results. A blank or whitespace number gives `msgDocNoIsMandatory`, and an unknown number gives `msgNoDocFound`. Validating before any successful lookup gives `msgFieldNotValidated`. An empty new revision, a revision that already exists, and empty revision text each get their own message. The "continue" path checks the new revision out again through `DataAccess.CheckOut`, which asks through WPF. That can't run under Mono, so the tests cover only close and release.

For mails, I want a question the service can answer directly: whether the ERP already holds mail items for the row's `MessageId`. The main view model probably uses that answer at logon to decide whether check-in as new is available. An ID that differs by one character has to count as not filed.

The test fixture needs more setup. It currently ensures only the doc class exists. Checking files in as revisions probably needs an `edm_application` row for the TXT file type, since `NewFile` probably writes plain text files. I'll add that row with the same not-exists guard. Each new test should file a fresh document, so I'll add a helper that runs the new-document check-in with an optional message ID. I'll also add a small query helper that reads `doc_issue` columns for a given revision. The existing mandatory-field test keeps its assertions and only switches to the new signature, passing null and `DateTime.MinValue`.

The tests should pin down several things. A typed-in number on the revision tab gets a new revision whose `letter_date` starts with the chosen date and whose `correspondent` is the sender. The result message should be `msgNewRevisionCreated`. The dialog's lookup should report the filed revision and title. Its released check-in should store "second|Released" for comment and state. The stored original should be byte-for-byte the latest file's content. Every validation message should appear in order. For create-from-template, selecting the row's own class node must keep the named format ("A4", "A4 page") and find it among that node's children. Picking a different class must clear `DocFormat` to null.